The audit trail records which record was added, who added it and what data was submitted. It does not keep the SQL statement that was executed. Each logged "add" should also store its executed INSERT statement, so reviewers can see exactly what the database was told to do.

Right now the test for the record trail adds customer 3 ("Grace Hopper") and then edits record 2, deletes record 2, and logs out. It checks that exactly one app_logs row for 'add' exists with the right TableName, RecordID, UserID and a RequestData containing the name. Nothing in app_logs captures the statement itself. I want the logging path to write the executed SQL into a SqlQuery column. I'd rather store the statement text actually sent to the database than rebuild it afterwards from the request data. Rebuilding could drift from what really ran. The column probably needs to be added to the app_logs schema, and the logger needs to receive the query from the insert code.

For the test, I'll extend the existing 'add' assertion instead of writing a new one. The same row must then have SqlQuery starting with "INSERT INTO customers ", which ties the statement to the correct table and action. I'll match on the prefix, because the column list and value formatting may vary. The edit, delete, userlogin and userlogout checks stay as they are for now. Login and logout probably have no meaningful query, so the column should allow empty values there.